Code that asks for a device's page size and physical margins in device units has nothing to call in this helper class, which does not go through gdi32. It needs a predictable answer, so that page layout keeps working instead of failing or getting unusable values.

This helper class already covers Win32 behaviour from managed code. It holds enums such as the scrollbar one ending in SB_VERT, and it reaches Control's non-public WndProc through reflection. It has no way to answer a device-capabilities query. Without gdi32 I cannot ask the device behind an hdc anything, so I will add a GetDeviceCaps with the Win32 signature and a DeviceCap enum holding the four indexes that matter: HORZRES, VERTRES, PHYSICALOFFSETX and PHYSICALOFFSETY. The method returns a fixed sensible page, an A4 sheet of 210 by 297 mm, converted with the screen DPI. I read that DPI from Graphics.FromHwnd(IntPtr.Zero) and dispose the Graphics in a using block.

The hdc argument is ignored on purpose, and I will document that in the summary comment. Both physical offsets return 0, meaning no margins, and so does any index I do not handle. The int cast truncates, so at 96 DPI the page should come out as 793 by 1122. A test should pin those two values and check that both offsets return 0. Callers that expect real printer values still need a look.